There is no test showing that the automatic backup on exit works. With the backup opted in for exit timing and a backup folder set, leaving 003 from the main menu should confirm the exit and announce the backup. It should also actually produce a backup folder with the data CSVs before the program ends. Without coverage, a regression in this path would silently lose users' backups.

The backup on exit runs only when the main menu closes, and 003's exit path calls End. Run inside the xunit process, that would end the test driver itself, so the test has to start a separate process. The DBBackUpDriver can already show an arbitrary 003 form by name with "003:<form>" and answer its message boxes. I'll run it under mono with cmdClose and "003:frmMainMenu", and set MONO_IOMAP to all and ALDEVO_DB_DIR to the test's Dir. http_proxy points at a local server from StartTests.Serve, which I make Friend so this class can use it; that probably keeps any update or support check offline.

The driver needs two changes. A form made directly skips 003's start-up, so it has to invoke mdlPublicDefinition.gLoadReg first, or the BackUpOptin, BackUpTiming and BackUpPath values the test writes to the registry are never read. It also has to answer Yes to the main menu's exit question, which begins with "終了します". The test then reads stdout to the end and waits up to 120 seconds for exit. It asserts that the "バックアップを実行します。" message box appeared. It also checks that Dir contains 宅建業_<today>bk_1 with TB_CompanyInfo.csv. That pins the /bg run to the configured path and shows it finished before 003 ended.